Several looping scene animations misbehave when the player leaves a view and comes back. In room 8, leaving view 4 during the cockroach's pass, or zooming out of the safe while the lungs breathe, should not leave them mid-motion, out of phase or running twice. Re-entering should start a fresh pass or breath that ends exactly at the rest pose. Room 10's fridge heart and room 5's knock shake need the same clean behaviour.

Right now the room 8 coverage only checks that the motions run while the room is played. At 1 s the cockroach is above y 100 and the lungs are wider than 1.01, and 4.7 s later the cockroach is back below 100. Elsewhere, a loop test times everything from scene start: every 6 s pass puts the cockroach at (297, 165.66) between 3.3 and 3.6 s, with the lungs near their widest at 3.45 s. That only holds if the motion runs on a fixed clock no matter what is on screen. Probably nothing stops or resets the cockroach, lungs or heart when their view or zoom is left. Coming back then either keeps the old phase or starts a second run on top of the first, leaving offsets and scales that never return to rest.

I would rather have each motion stop when its object is hidden and start one clean run from its start pose when it is shown again. The other option is to keep a global loop and resync it, but that keeps the stale-phase problem. That means the fixed-clock loop tests go, and the tests should pin exact values. After re-entering view 4 at 1 s, the cockroach should be at (297, 165.66) 3.45 s later and exactly at (0, 66, 0) 2.3 s after that. After reopening the safe, the lung scale y should be 1.1 at 3 s and 1 at 6 s. The room 10 heart should beat between 14.67 and 20 every 55 frames after zoom-outs and a reopened fridge. The room 5 panel should be back at zero once the knocks' shake ends.